The shared common library is missing enum names that the business and part-platform code now refers to, so those projects do not build. Callers need new client kinds (a factory and a branch store), SQLite as a database type, the project's named databases usable as database-type values, and extra field-type spellings such as Number, Int and GUID. Existing values and their behaviour must stay the same.

Today the client-kind enum stops at Service = WebService. The database-type enum ends with aliases such as SqlServer = SQL2000, and the field-type enum (probably DBFieldDataType, since callers write DBFieldDataType.Number) ends at ftBCD = Decimal. Code elsewhere uses spellings these enums do not define, for example DBFieldDataType.Number when calling MakeSequence. I will add the missing names as aliases of members that already exist: Number and ftInt64 map to Int64, DBString and WideString to String, GUID_TYPE to Guid, and dnOracle to ORACLE. The named databases (Main, PRICE, EasyBom and the rest) all map to MSACCESS, so a database name read as a type keeps behaving like Access. Among the new database-type names, only SQLite gets its own value, 17. I prefer aliases over new numeric values because existing switches and stored values keep working unchanged.

Some edge cases still need checking. Factory and BranchStore take implicit values just after WebService, and 17 must not clash with an existing database value; I have to confirm neither overlaps another member. Main and MAIN are separate identifiers, which is fine in C#. Once MSACCESS has many aliases, Enum.ToString on that value may return any of the alias names, so I need to check whether anything relies on that text. A test should confirm that Enum.Parse of each new name gives the intended underlying value, that SQLite is 17 and distinct, and that existing members keep their numbers.